For a set of gear pieces, we need a per-troop-type summary of what their skills add: how much life, attack, speed, load, delife and deattack, plus the pieces' combined troop limit. Right now, screens that want to show what a knight's gear does (for example in a report's gear part) have to work this out skill by skill. We want one call that takes the arms and returns these totals, keyed by the troop type each skill targets.

This class already parses a report's gear part into arms, and GearManager gives me each arm's skills through GetArmSkill and its troop figure through GetArmTroop. The missing piece is an aggregation over an array of arms. The skill table (GDS_GearSkill) supplies the skill's type column (1..6), its level value and its target troop types. So for each skill I take the column minus one and skip anything outside 0..5. I look up the level data at the arm's SkillLevel, raised to at least 1 so that level 0 still counts, and divide it by 100 to get a share. I then add that share into the row for every target type, creating a row of seven doubles the first time a type appears. I keep the troop limit as a running total across the arms and write it into column 6 of every row at the end. It is the arms' total and does not depend on the troop type, so it belongs on each row rather than in a row of its own.

Edge cases: a null array returns an empty dictionary, and null entries are skipped. If no skill has a target, the dictionary stays empty even when the troop total is nonzero, which is fine for a per-type view. A test should cover these: two arms whose skills target the same troop type sum in the same column; an unknown type column is ignored; skill level 0 reads level 1 data; every row carries the same troop total.